The launcher's entry code uses misleading local names: the command-line parser is called `obj` and the live-update runner is called `frmInstallation`, as if it were a form. Readers misjudge what these objects are. The names should say what each object is, with behavior unchanged.

Right now the launcher builds a `CommandLineParser` into a variable named `obj`. It reads the run mode from it and, in one branch, wraps it again in an inner `using`. In the installation branch it creates a `LiveUpdateRunner` named `frmInstallation` and passes the result of `GetExitCode()`, cast to `Int32`, into `Environment.ExitCode`. Neither name says what the object is. `frmInstallation` even suggests a form, which this runner is probably not. I only rename the two locals, to `parser` and `liveUpdateRunner`, and update every use inside their scopes.

These are locals, so nothing outside this method depends on them. I leave the nested `using` on the parser and the run-mode checks as they are. The double disposal deserves its own look. I am making similar rename-only changes elsewhere: `WorkScript`, `filesToDownload`, `path`, `quote`, and `_isUpdateRequired`.

A test should confirm that each run mode still takes the same branch. It should also confirm that the installation path still sets the same numeric exit code.